Two tests in this suite are brittle. The test that checks the shipped archive is fetched again ends by walking a fresh start all the way through the licence to the main menu. That start now has to wait for the server's answers, and the test only needs the fetch to happen. The developer-profile test blocks on an HTTP call instead of awaiting it. Both should run reliably and wait only for what they need.

The archive test finishes with Start.Menu() so that the next start fetches the shipped archive again for the tests after it. Menu now does more than it used to. After Init it asserts that the licence screen appears, then calls Ready, which runs up to 2000 frames until "Play" is drawn, because the economy's dialog covers the licence until the server answers. Only then does it tap Accept. None of that is what this test is about. A slow server or a failed assertion there would fail the archive test for an unrelated reason. I will replace it with Start.Init() followed by a fixed 120 frames. That is still a real start that triggers the fetch, and it asserts nothing about menus.

In CircleDownloadsTheDeveloperProfile, the PutProfile upload calls PostAsync(...).Result. Blocking on .Result inside a test can tie up a thread and risks deadlock under xUnit's synchronization context. xUnit runs async Task tests natively, so I will make the method async and await the post, then call EnsureSuccessStatusCode on the awaited response. There is no using for System.Threading.Tasks in this file, so I will write the return type out in full rather than add an import.

The System.Linq import can probably go as well. I still need to confirm that nothing left in the file uses a LINQ extension before I drop it. The archive test should still pin down that the archive is fetched again, and that the uploaded profile ends up as the live-asset override.